The comment inside the loop that fills the default tool sizes says that reaching CUSTOM_ELLIPSE stops entries being added for the remaining tools. That misleads anyone reading how tool sizes are set up. The comment should describe what the loop really does.

The loop runs once per GL_TOOLS name minus one, leaving out NONE. _currentTool starts at 1, and each pass adds (GL_TOOLS)_currentTool with the default size 13, guarded by a check against NONE. The current comment says the shift is skipped at CUSTOM_ELLIPSE, so later tools get no entry. As I read the loop, _currentTool is only ever doubled and nothing special happens at CUSTOM_ELLIPSE. Starting at 1 and doubling, it never reaches NONE, which is probably zero. So the guard never rejects anything, and every tool from BRUSH to BUCKET gets an entry.

I am only correcting the comment. The code already gives every tool a size, so changing the loop to match the old comment would break later tools. The NONE guard is redundant but harmless, and I am leaving it in place. A test should check that toolSize holds 13 for every GL_TOOLS value except NONE, including the tools after CUSTOM_ELLIPSE.